The third parameter of MenuUtilEx.ConvertNum is named turn_flg. That reads as "reverse the digit order", but what the flag actually does is zero-fill the higher digits up to the requested width. The method's own comment admits it means zero_flag. Callers in the stage-select screens pass it by name, and the comment in StageButton.Init even explains it wrongly as reversing digits. The parameter should be renamed to say what it does, and every caller and comment updated to match, with no change in behaviour.

ConvertNum writes each digit into num_buf from index 0 upward, so the lowest digit always comes first. When the flag is true, reaching the final digit zeroes the remaining higher slots. Nothing in the loop reverses anything. The name turn_flg has already misled readers: the comment in StageButton.Init says turn_flg "appears to return the digits in reverse order", when the lowest-first order holds whatever the flag's value. The Japanese comment on the method already calls it zero_flag, so that is the name I'll use.

Callers pass the argument by name, so renaming the parameter breaks every call site until it is updated. In this file that means three calls in StageButton.Init, for chapter, stage and score, plus one in StageTotalScore. I'll fix the StageButton comment too, so it says digits come lowest first and array[1] is therefore the tens place. I'm renaming rather than adding a new overload, because a second name for the same behaviour would keep the confusion alive. Other call sites elsewhere in the project probably use the named argument as well and still need a look, since the build will fail on any I miss.

Behaviour must not change. A test should pin down that ConvertNum(7, 2, zero_flag: true) yields two entries, with 7 at index 0 and 0 at index 1. With zero_flag false, the result for score should still be cut to the digits actually used, because the score sprite loop depends on array.Length.